The accessors for the company and the location list on the app data container probably now take an explicit boolean argument. This QRDA-style header generator still calls them with no argument, as does its sibling header generator and the visit-loading code. These calls need to be brought in line so the build succeeds and the header gets the same data as before. That data is the company, the current location, the group NPI and tax id used when the provider has none, and the performer organization's name. The output documents must not change.

In this file, generateHeader fetches the company through cqmCalc.AppDataCont.getCompany() and the locations through NORMETOAdmin.Admin.AppDataCont.getLocations(). It then picks the current location by matching NORMETOAdmin.Admin.locid. getCompany() is called again for two fallbacks: a missing npi comes from getPlainGroupNPI and a missing tin from getPlainTaxId, both for that locid. It is called a fourth time for the text of the performer's representedOrganization name. Every one of these calls is parameterless. The other header generator and the visit-loading code follow the same pattern, so all of these call sites should get the same treatment.

I will pass false at every call. Before I commit to that, I need to check what the new parameter actually controls. Whatever it is, false should probably reproduce what the parameterless call used to return, since the goal is output identical to today's. The other option is to give the parameter a default value so callers stay untouched. I'm not taking it. The neighbouring updates pass the argument explicitly, for example getEmployeesAll(false), so being explicit matches how the rest of the code is moving. I'm also not folding the repeated getCompany(false) calls into the existing company local. That would be a tidy-up, but it's a separate change from this signature update. getEmployees(), used in the provider fallback through Employee.getFirstDoctor, stays as it is here.

The NPI and TIN handling after the fallback doesn't change. Only digits are kept, and a value that is not 10 digits for an NPI or 9 for a TIN becomes null, so its id gets nullFlavor NA. Since only the source call changes, a company with an empty NPI or tax id should still end up with NA. A test should produce headers for a patient whose provider has no NPI or TIN. It should check that the company's group NPI and tax id are used for the current locid, that the organization name is the company's name, and that the current location is still found in the returned list.